Engine-backed test classes create their own save or data folders under the system temp directory with random names and mostly never delete them, so every test run leaves stray folders behind. Temp folders should come from one shared test helper and be cleaned up after each test class instance finishes.

Right now GameControllerTests.StartScene builds a save path from Path.GetTempPath() plus "belrino-game-" and a Guid, then passes it to Startup.Setup. Nothing removes it afterwards. The other engine-collection classes (HUD, pages, level map, popups, power-up lock, tutorials, Soomla) do the same under their own prefixes. Only the Soomla test deletes its folder inline, and it does so after Engine.Quit, so a failed assert skips the cleanup. I'd rather not add a try/finally to each test. Instead, DataFrameworkSetup hands out folders through NewFolder(prefix), and each class implements IDisposable with a Dispose that calls DataFrameworkSetup.Stop(). xUnit runs Dispose after every test, whether it passes or fails.

StartScene is static and internal, and other tests probably call it too. That still works, because the folder is registered with the shared helper and not with the class. I still need to confirm that Stop copes with being called when nothing was started. A check should cover that the folders are gone after a test, including a failing one.